Users have no way to send a table to the recycle bin from the book panel's context menu. The empty recycle handlers mean that moving, restoring and emptying do nothing. A "Put In" entry should appear when a table is right-clicked, and only for tables, so unused tables can be set aside without deleting them.

When the book panel pops up its menu, the handler sets the dashboard items from e.Item.Kind. For PluginKind.Table both aAddDashboard and aRemoveDashboard are hidden. For other kinds, the dashboard items depend on whether ActualItem is a BasePluginObject and whether it is already in _DashboardCollection. The recycle-in action is wired in the other file to move the picked table into the bin through ChangeRecycleTableObject. That gives me an aRecycleIn bar item, but this popup never controls its visibility, so it could show up for schedules, mails or dashboard plugins, where it makes no sense.

I set aRecycleIn to Always in the Table branch and to Never at the top of the else branch. I don't nest it under the BasePluginObject check: that check leaves the dashboard items with whatever visibility the previous popup gave them, and I don't want the recycle item to carry stale state the same way. The comment above needs to mention the new rule. A test should right-click a table and then a non-table, in both orders, and confirm that Put In appears only for the table.